In the stakeout screen, the field that holds the current document is called StationSetup, but the document also has its own StationSetup property for the instrument setup. The code therefore reads StationSetup.StationSetup.SetupMode and StationSetup.StationSetup.StationPos, and it is hard to tell which is the document and which is the setup. That makes the free-station 3D preset and the panel distance limit hard to review. The field should be renamed so the document and its station setup read as different things. Behaviour must stay exactly as it is.

The activity stores MainActivity.AppActivity.Document in a member named StationSetup and uses it everywhere: for SurveySettings2, LineProcessor, ProjectFile, Formatting and its nested StationSetup property. Most uses read fine on their own. The trouble is the doubled name. In the FreeStation3D branch, the estimator preset is built from StationSetup.StationSetup.RefPlaneDestPoint1 to 3, and the stakeout panel's ExternalLimit comes from StationSetup.StationSetup.StationPos. A reader cannot see at a glance that the outer name is the whole document and the inner one is the instrument setup inside it. Nothing is broken. The name is simply misleading.

The fix is to rename the member. I'm choosing session because the object is the working document for the current survey. It carries settings, the line processor, formatting and the project view, not just a station setup. I'll leave the document's own StationSetup property alone. That name fits what it holds, and renaming it would touch every consumer of the document type well beyond this screen. After the rename, session.StationSetup.SetupMode reads as exactly what it is.

The member is used in more than this file. The activity's logic is split across several files, probably as a partial class, and they all refer to StationSetup.TpsConfig, StationSetup.SurveyConfig, StationSetup.LineStore and StationSetup.Survey. Examples include the direction and azimuth code, the delta computation whose signs UpdateDisplay depends on, the next-point selection, the vocal info toggle and the reference list mapping. Every one of those has to move to session in the same change, along with the field declaration, or the build breaks. The hand-offs in this file have to follow too: StakeoutVocalNavigator, tpsPanel.SetTPS, MeasureDisplay.SetParentData and panelCoords.SetTPS. They still receive the same object, just under the new name.

Before renaming I need to check that nothing in the class or its base already declares a session member, and that no method has a local or parameter called session that would shadow the field. Either could silently change which object an expression resolves to. I'll also search for leftover StationSetup.StationSetup and bare StationSetup references, including inside lambdas such as the settings click handler and recordButton.Click. Anything that still resolves after the rename should be the document's property, not the old field.

The ordering-sensitive code has to stay exactly where it is. The jack fallback rewrites ReferenceTPS to poCadRefLine before referencePoint is read. The temporary topo point is read before ClearTmpTopoPointList runs. LoadReferenceSurface is called after arrowThird reads IsReferenceSurface. A mechanical rename keeps all of that intact, and that is why I'm doing a pure rename rather than tidying these spots at the same time.

Since behaviour should not change, the checks are about equivalence. The project must compile with no remaining references to the old member. Starting a stakeout in jack mode with no stored reference point must still fall back to the CAD reference line. In FreeStation3D mode, the estimator must still receive the same seven coordinates taken from the three reference-plane points. The panel's external limit must still equal the plan distance from the station to the target. Toggling vocal info must still persist in the shared survey config.